In the object editor, whether the delete command is enabled for a selected bag or list depends on the first selected list or bag, not on the item being checked. A bag or list nested directly in an ObjectList should be deletable no matter what else is selected, and one that is not in an ObjectList should not be.

In this part of the delete command's check, when `parentable` is an ObjectBag or ObjectList, `canDo` comes from `objEditor.SelectedObjectLists[0].Parent` or `objEditor.SelectedObjectBags[0].Parent`. That is the first entry of the editor's selection collections, not the object being examined. With several bags or lists selected, or when `parentable` is not the first one, the answer follows the wrong object. A list at index 0 whose parent is an ObjectList also makes every selected bag look deletable.

The fix is to test `parentable` itself: cast it to ObjectList or ObjectBag and check that its `Parent` is an ObjectList. This also drops the dependence on the selection counts. I still need to confirm that these two types expose `Parent` the way the casts assume. A test should select several bags and lists with mixed parents and check that each one's result matches its own parent, including when the first selected item's parent differs.